The PFC reader fails on larger or less tidy mailboxes. A mail ID above 32767 cannot be looked up with GetMail. Mail bodies past a fixed decompression buffer get cut off. A "Date" value shorter than 32 characters or broken across lines can break the received date. Users with big AOL archives lose mail or content. The reader should handle all three cases, and tests should cover them.

The reader now converts folder and entry IDs with Convert.ToInt16. Any ID above 32767 overflows, so a mailbox with many items cannot reach its later entries. Switching to Convert.ToInt32 in GetFolderItems and the sibling lookup fixes that. While there, I also reset blIscreateEml in the else branch so an earlier call cannot leave it stuck on. The embedded-file decompression reads once into a fixed 40056-byte array and drops anything longer. Copying the DeflateStream into a MemoryStream keeps the whole body. The sent-date parse takes Substring(0, 32) after "Date". That throws when less than 32 characters remain and pulls in the next header line when the value is short. I split on CR/LF first and then cap the length at 32. I also take the folder path from getFolderObject rather than the node. I still need to check that this covers every folder type.

For tests, mail C gets a body of about 50,000 characters so the old buffer would truncate it, and its HTMLBody must match in full. Mail B's ReceivedDateTime is pinned to 2004-02-03 23:22:33. A new test writes 16,400 extra Inbox mails. With 3 folders and a node plus a record per mail, the last record is entry 32809. GetMail on that ID must return "Extra 16399".